When a time entry is mapped to its DTO, the logoff time-of-day comes out as Midnight, while the logon side is Any. That is wrong, because it pins every mapped logoff to midnight regardless of the real logoff time. Mapped entries should not restrict logoff time-of-day at all.

This AutoMapper profile maps a source entity to a DTO. LogonTime and LogoffTime come from LogonDate and LogoffDate. Weekdays is fixed to Weekdays.All and LogonTimeOfDay is fixed to TimeOfDay.Any, but LogoffTimeOfDay is fixed to TimeOfDay.Midnight. So every mapped entry says it ends at midnight, even though the actual LogoffDate is mapped right beside it. That does not match the "no restriction" defaults used for the other members, and it is probably a slip. The fix is to use TimeOfDay.Any for LogoffTimeOfDay too.

I could derive the time of day from LogoffDate instead. But the logon side is not derived either, so for now I keep both sides symmetric and change only that one value. Consumers that check for Midnight may behave differently afterwards, and I still need to look at them. A mapping test should check that a mapped DTO has LogonTimeOfDay and LogoffTimeOfDay both equal to Any, that LogoffTime still equals the source LogoffDate, and that Weekdays is still All.